The automatic VIP bonus-points message pass breaks whenever a row's acc_num is blank. The message still gets sent, and a blank acc_num just leaves the #point_send placeholder empty. But writing the bonus-points record then fails on the empty value. The exception ends the whole pass after the customer has already received the text, so the send is never recorded, no log entry is written, and the remaining rows are skipped. The WeChat record path fails the same way. Rows with a blank acc_num should be recorded as zero points so the pass continues normally.

Today the loop reads acc_num from the row into fillAccNum as a string. After SendMessageByJxt succeeds, it calls InsertVipBonusPoints with Convert.ToDecimal(fillAccNum). Further down it calls InsertVipBonusPointsWX, under SendType "1" or "2", with the same inline conversion. Convert.ToDecimal throws on an empty string. The existing comment already says so: the exception ends the pass, and the send has already happened by then. The insert that follows a successful send, the InsertLog call and the WeChat insert are all lost, and so is every later row. The earlier #point_send replacement already treats a blank acc_num as a case to allow, so the record writes are the part that disagrees.

I will convert once, right after fillAccNum is read, into a decimal accNumValue. It is 0 when the string is null or empty and Convert.ToDecimal otherwise. Both insert calls then use it. I prefer this to wrapping each insert in a try/catch or skipping the record. Skipping would hide that a message went out, and zero is the closest honest value for a blank amount. I am not switching to decimal.TryParse. A malformed non-empty value will still throw, but now earlier, before any send for that row, because the conversion runs right after acc_num is read and before the send. Whitespace-only strings are not covered by IsNullOrEmpty and will also still throw. The same pattern sits in the other bonus-points sender, which uses acc_num and #bonus_points, and it needs the same treatment. The comments above both inserts need updating too.

A test should feed a row with an empty acc_num and a successful send. It should check that InsertVipBonusPoints and InsertLog run with 0 points, that the WeChat insert also gets 0 when SendType is "1" or "2", and that the next row is still processed. A row with "25" should still record 25.